The blood-splash ability wraps each Instantiate call in a redundant "as GameObject" cast and extra parentheses. It reads as noise and hides what the code actually does. The spawn-and-destroy logic should read plainly, with no change in behaviour, matching the same tidy-up across the other ability classes.

In SplashBloodAbility, both branches of the bloodOnAbilityPosition check instantiate a random entry from GamePrefabs.Prefabs.bloodParticles. One branch uses the ability's own transform and the other uses animal.animalTransform. Each result is then cast with "as GameObject" inside parentheses and handed to Destroy with bloodLifetime. The generic Instantiate overload probably already returns the prefab's type. If bloodParticles holds GameObjects, the cast is a no-op and can go. I still need to confirm the element type, because if it were a plain Object, dropping the cast would stop compiling.

I keep both branches as they are rather than merging them into one call with a chosen position and rotation. This is purely a cleanup pass, the same one that is stripping the (bool) casts, the redundant float cast and the inverted ternary in the other abilities, so restructuring logic is out of scope. No behaviour changes, so a test only needs to check that a blood object still spawns at the right transform and is destroyed after bloodLifetime.